The sign-in button's per-second tick handler is hard to follow. Its locals are called `timeSpan`, `t`, `num` and `flag`, so a reader has to work out from context which value is the time left in the sign-in window, which is the streak start, which is the gap of uncounted days and which decides the hint badge. This matters because the streak-reset rule is easy to misread. I want the handler to read clearly, with names that say what each value means. Its behaviour must stay exactly the same.

Today `OnTickBySecond` does three things. It subtracts the current time from `hub_signin_end_time` and only continues while that span is positive. It parses `signin_hub_date_time` and computes the days elapsed since then minus `hub_signin_days`. When that gap is positive and at least 1.0, it resets `hub_signin_days` to 0. Separately, if `hub_signin_today_taken` is false, it sets a flag, and that flag adds the `mHomeDotHint` badge if none exists yet. The logic is fine, but the names hide it. I'll rename `timeSpan` to `timeLeft`, `t` to `streakStart`, `num` to `uncountedDays` and `flag` to `showBadge`, so the conditions read like the comments above them.

I'll also drop the explicit `(double)` cast on `hub_signin_days` in the subtraction. `TotalDays` is already a double, so the other operand is promoted anyway. That field is compared with `mMaxSigninTimes` and assigned 0, so it is probably an integer, and the implicit conversion gives the same arithmetic. I'm not going further, for example by caching the repeated `GameHubManager.GetInstance().HubData` lookups in a local. A pure rename is trivial to review and cannot change when the streak resets. Caching would be worth doing, but as its own step. The national-day button gets the same kind of tidy-up: a clearer out-variable name, `!=` instead of negated `==`, and a plain method group instead of `new Action(...)`.

There is no behavioural edge case to handle, because nothing about the comparisons changes. The thresholds stay as they are: `> 0.0` on the time left, `> 0.0` and `>= 1.0` on the uncounted days. A test should fix the boundaries in place. A gap of exactly 1.0 days resets `hub_signin_days` to 0. A gap between 0 and 1 does not reset it. An unset or unparsable `signin_hub_date_time` skips the streak check. The badge appears only when today's sign-in hasn't been taken.